The StartScene sound test breaks now that booting really loads the start scene's sub-scenes (SoundScene, DebugInfo) through the scene loader. It steps only once and looks up the additive scene by name, which is no longer unique. The test should reliably get back the scene it just loaded and keep pinning down how SoundSceneController behaves.

Right now the test boots, steps the engine once, and takes the active scene as the start scene. LoadAdditive returns SceneManager.GetSceneByName(sceneName). Boot now registers StartSceneModule, whose sub-scene loads (SoundScene and DebugInfo) go out first, so a single step probably leaves them unfinished. I'll step ten times, the same count the screens test uses. After that loop the active scene is most likely DebugInfo rather than the start scene, and a "SoundScene" is probably already loaded. That means looking it up by name could return that earlier copy instead of the one the test just loaded.

My fix is to return the most recently loaded scene with GetSceneAt(sceneCount - 1). That assumes the additive load finishes within its one step and lands last. I also create a "StartSceneCanvas" object after taking startScene, which probably stands in for content the test needs that no written scene file supplies. The test should still pin down that SoundSceneController keeps working once the scene it loaded is made active.